Several small faults in the manager window need fixing. A shell profile whose output type is written as the documented "utf16" shows no output-type option selected, and the window then reports it as "ansi". Each command-test window and each help topic shown creates new font objects that are never released. The editor's section explanation places the raw section name into text that is probably rendered as markup, so names containing characters like angle brackets or ampersands display wrongly. The fixes should leave all other behaviour unchanged.

The setter for the shell output type first strips the incoming value's hyphens and lower-cases it. It then compares that value with each radio button's text in _grpShellOutputType, after stripping spaces and hyphens from the text and lower-casing it. "utf-8" and "utf8" both land on Utf-8, and "UTF-16LE" lands on Utf-16LE. The plain "utf16" form matches no button, though. All three stay unchecked and the getter falls back to "ansi", so loading a profile silently changes its encoding. I want "utf16" to mean Utf-16LE. The smallest rule that does this is to accept a button when its text equals the value or equals the value with "le" appended. I check the edge cases. "utf8le" and "ansile" match no button text, and "utf16be" becomes "utf16bele" and matches nothing either. An empty or null value still ends up unchecked or "ansi", as it does now. An explicit alias table would also work, but it would add a second place to keep in step with the button labels. I update the comment above the setter to mention "utf16".

ShowCommandTestOutput builds a Form and a TextBox with a new Consolas font on every call, and disposes neither. I create the font in a using declaration, set it on the text box, and make the form a using declaration too. Disposing at the end of the method is only correct if the form is shown modally further down. I still need to confirm that it uses ShowDialog and not Show. With Show, the window would close as soon as it opened.

The help topic view has a worse version of the same problem. ShowTopic runs on every topic selection, and each run creates six new Font objects for SelectionFont, three bold and three regular. A RichTextBox keeps the fonts of its runs, so I can't dispose them right after AppendText. Instead I create one bold heading font and one regular body font next to txtTopic, before the local function, and ShowTopic reuses them. They live about as long as the topic box, which is acceptable. The same idea, one cached font per style, is being applied in CmdEditorControl's highlighter, so the two stay consistent.

For the section explanation, the branch for names starting with "shell." slices off the six-character prefix and concatenates it into the text. The command-section branch inserts the whole currentSection name. Both are wrapped in System.Net.WebUtility.HtmlEncode. The fixed text from SectionExplanations is left as it is, because it may contain intended markup. The encoding only makes sense if the explanation really is shown through something that interprets markup. That is my inference and worth checking where exp is consumed. If it turns out to be plain text, encoding would show literal entities.

Other files change in the same pass: the token hover help in CmdEditorControl becomes case-sensitive for $ tokens so that $c and $C differ, and its context menu gets disposed after closing. They don't touch this file, but their tests run in the same suite.

For tests, the controller test sample gets output_type=utf16 under [shell.bash]. After loading, form.ShellEditor.OutputType should read "utf-16le". That pins the alias, assuming the shell editor's output type goes through this setter, which I should confirm. The font changes are hard to assert directly, so I rely on a manual check that repeated topic switching and command tests don't grow the handle count. A small check that a section name like "a<b" appears encoded in the explanation would be useful if that path is reachable from a test.